When a level starts after an earlier game, the score can carry over from that game instead of starting fresh. The HUD can then show an old score. Every new level should begin with a score of 0, and the score label should show it that way.

The scene builder creates the Backboard and HOOP1, then the ScoreLabel and LivesLabel with their HUDTxt components, then InfoPopUp, and creates BestLabel with its Scores component last. Scores.score is static, so its value survives from one level to the next. Scores probably resets it when it starts up. If component startup follows creation order, HUDTxt on ScoreLabel reads the old value before Scores has reset it. I still need to confirm exactly where the reset happens.

The smallest fix is to create BestLabel before the HUD labels, so Scores sets up its state before anything reads it. I could have HUDTxt or the scene builder zero the score instead, but the score belongs to Scores, and spreading resets across classes would invite the same drift again. The test should set Scores.score to a non-zero value before the level starts. It should then assert that the score is 0 afterwards and that the labels still read "SCORE: 0 LIVES: 3".